After a user applies for a certificate, the "update to phone" action on the form should send that just-issued certificate to the phone, using the phone password typed twice, and confirm with a single informational message. This flow needs to work reliably and be covered.

The form's Update_Cert_Btn_Click handler is what pushes a certificate to the phone. I want to make sure it uses the certificate that is current for the session, not a stale or empty one. I still need to check how it finds that certificate and what it reports when there is none or the two passwords differ. Other parts of the form are being tightened at the same time. For example, the extension list should say "沒有有效憑證可展期" when there is no valid certificate, so the phone path should also follow clear, single-message behaviour.

The test should go through the real sequence. It applies with "0009999" and "pass7", then drains the apply messages with TakeMessages. It fills both Update_PWD1_Tex and Update_PWD2_Tex with the same value and invokes the click on the UI thread. Finally it asserts that the only message is exactly "訊息|憑證已更新到手機", which pins down the caption, the text and the absence of extra prompts.